The desktop test for the issued-invoice card stops once the saved invoice's VAT totals and VAT rows are checked. It never reopens the invoice to edit a row. Please extend it to cover editing an existing row, so a regression in the row-edit path is caught.

Today the test fills in the issued invoice, saves it, and asserts CastkaDPH is 533 and that RadkyDPH has two entries. Then it ends. Nothing exercises what happens when the user puts the saved invoice back into edit mode and opens one of its rows.

I'll extend the same test instead of writing a new one, because the saved invoice already exists there. Clicking "Opravit" on the card brings up the series picker (AXVyberCislaDokladuWinForm), so I wrap that click in Obsluha.Az and press its OK button. Next I find the row grid again through RadkyKarty(karta).GridControl, since the earlier reference may be stale after the mode switch. I set the current cell to row 0 in the "Název" column and click "Opravit radek faktury vystavene", capturing the window that opens with NoveOkno. The test should confirm the row card opens in TypPraceSDatyEnum.Oprava state and that its Text field reads "Kniha", which probably matches the first row entered earlier in the test.